The saturator node reports the makeup pump backwards: when the instrument says the pump is enabled, the PumpEnable property reads false, and the reverse. The saturator-fluid and aux-gas-concentration "stop on error" options also use a different set of StopRunEnum names from the SA options screen. The node and the UI should use the same three choices (stop immediately, stop after the current run, continue running the queue), still mapped to the same instrument codes as today. The pump checkbox should show the pump's real state, because users rely on it to know whether the pump is running.

Right now the node reads the makeup pump state by setting _pumpEnable to the result of comparing response.PumpEnable with (float)SAPumpEnableEnum.Disable. That comparison is inverted. When the instrument reports Disable (0), the property reads true. When it reports Enable (1), the property reads false. The enum makes the intent clear, since Disable is 0 and Enable is 1, so the fix is to compare against Enable. I am keeping the float cast because the response field is compared as a float. The other choice is to compare against Disable and negate the result, but that would treat any unexpected value as enabled. Checking equality with Enable treats only the documented "on" value as on, which is the more conservative reading.

The second issue is naming. The node builds its stop options from StopRunEnum.DontStop, StopRun and ResumeProc. The SA options UI fills its saturator and aux-gas combo boxes from FAST_STOP, STOP and CONT. The UI is moving to StopImmediately, StopAfterRun and ContinueRunningQueue, labelled with the StopImmediately, StopAfterCurrentRun and ContinueRunning resources. The node has to use the same members, or its property values will not line up with the dictionary keys the combos are bound to.

What matters most is keeping the wire mapping exactly as it is. StopRun sends the stop-and-resume-on-fill code, so StopImmediately must send StopLowReservoirResumeOnFillSat for the saturator and StopRunLowConc for aux gas. ResumeProc sends the resume-without-fill code, so StopAfterRun must send StopLowReservoirResumeNoFill and ResumeLowConc. Every other value, including the old DontStop, falls through to the no-stop code, so ContinueRunningQueue still sends NoStopOnLowReservoir or DontStopLowConc. The read side in the two switches decodes the reverse way and has to be renamed the same way, so that a value written can be read back unchanged. The defaults for _saturatorOption and _auxGasConcOption move from DontStop to ContinueRunningQueue, so the starting state is still "don't stop".

For edge cases, both read switches have no default branch. A StopOnError value outside the three known codes leaves the cached option as it was. On the write side, any StopRunEnum value other than the two stop values sends the no-stop code. I am not changing either behaviour. The comments above the setters still describe the mapping using StopRun, ResumeProc and DontStop. They probably need a look so they don't mislead readers about the current member names.

Other code probably also refers to the old StopRunEnum members: the enum definition itself and the UI options page. All of these need to move together. Anything that persists these options as numbers or names needs checking, so that saved settings still load as the same choice.

Tests should cover four things. First, PumpEnable is true when the response carries Enable (1) and false when it carries Disable (0). Second, setting SaturatorOption and AuxGasConcOption to each of the three values sends the expected StopOnError code. Third, each instrument code reads back as the matching enum value. Fourth, a freshly constructed node reports ContinueRunningQueue for both options. A write-then-read round trip for each value would catch any mismatch between the setter and the switch.